In the tutorial page panel, choosing a page with a trackpad video after one that shows a still picture leaves the trackpad area without a playing video. The video should play into its usual texture again, whatever page came before.

In the video branch, the controller hides trackpadImage, shows trackpadRawImage, calls SetupPlayer and starts PlayPrepared, but it never sets trackpadVideoPlayer.targetTexture. The still-picture path, or the cleanup it triggers, probably clears or replaces that texture; I still need to confirm which. After that, a later video has nothing to render into. Since the raw image most likely displays the texture assigned in the inspector, I want to reuse that exact RenderTexture rather than create a new one. So I will keep a reference to it in Awake, before the first button is selected. Then I will assign it back to the player just before SetupPlayer on every video selection.

If no texture is set in the inspector, the stored value is null and behaviour stays as before. A test should show a still picture, then a video, and check that the player's targetTexture is the original one and that the video plays.